When competitions are mapped from the API model, the question block is first built into a throwaway local variable and only then assigned to the competition. This adds noise to an already nested mapping loop. The question should be set on the competition directly, with no change in behaviour.

Inside the loop that builds each competition, the code checks that competitionApi.CompetitionQuestion?.QuestionAnswers is not null. Only then does it create a CompetitionQuestions object. That object holds the QuestionDescription and an answer list produced by ConvertAll over QuestionAnswers, which copies AnswerDescription and the other fields. The object is stored in a local named questions and assigned to competition.CompetitionQuestions on the next line. The local is used nowhere else, and its declaration is also missing a space before the equals sign. It is a small cleanup: I assign the object initializer straight to competition.CompetitionQuestions.

The null guard stays exactly as it is. So when the question or its answer list is null, the competition is still added to competitions with no question set, as the comment says. The same objects are built either way, so nothing else needs to change. An existing mapping test, if there is one, should still pass. It should cover two cases: a competition with answers gets the description and every converted answer, and one with a null answer list is added with no question.